In the Erumpent puzzle, the mortar's "has all ingredients" check can disagree with how many ingredients have actually been ground. It should report complete only once all three are ground. The Graphorn potion flow also needs test coverage for a pour that arrives after the puzzle is complete.

Right now Mortar.HasAllIngredients is true when currentIngredientIndex equals the length of sIngredientOrder. That index tracks which ingredient is expected next, not how many have been ground. Probably it can reach 3 before the last grind finishes, or it can lag behind it, so the flag may disagree with kNumberOfIngredientsGround. The cleanest fix is to base the property on kNumberOfIngredientsGround compared to the order length. That counter is the value the puzzle test already checks, and it is the one that means "ground". I'll update the doc comment to match.

In the Erumpent puzzle test, right after asserting that three ingredients are ground, I'll assert that HasAllIngredients is true. That pins the flag to the counter.

For the Graphorn test, I'll fire the green potion's OnFinishPour after the red pour has started the completion particles. A late or extra pour must not stop the puzzle from being recorded as completed, and the medicine bottle's fill effect must still turn on.